The test ServiceLostDuringTheRunStopsTheWorkers is timing-dependent. It queues four PNG pages and stops the service once the first output appears. It then only checks that fewer than four files were written, but the worker can finish every page before the connection check runs. The test should deterministically prove that losing the service mid-run ends the run with a failure and leaves the remaining work undone.

Right now the test sets MaxThreads to 1, writes page0 to page3 as PNGs, starts the run, waits for any output, stops the service, and asserts Failed, a "ConnectionFalied" log entry, and fewer than four outputs. The last assertion is a race. Four small images can all be processed between the first output appearing and StopService taking effect, so the test can fail for reasons unrelated to the worker logic.

I want a second item that cannot complete on its own, so that only the connection check can end the run. I'll queue first.jpg and second.png. The comment I'm adding notes that the .jpg is queued before the .png. I'll make the PNG immutable with Chattr("+i") and run with /locked=wait, so the worker sits waiting on it after producing the first output. Because that wait is indefinite, the assertion can be exact: second.pdf must not exist. The run must still return Failed and log "ConnectionFalied". Chattr("-i") goes in a finally block so the temp directory can be cleaned up even when an assertion throws. The Image helper has to return the path and accept an ImageFormat, which probably needs checking.